The CLI tools return bare numeric exit codes: 0 for success, 1 for parse errors, 2 for unhandled exceptions, 3 for API errors. These are scattered and undocumented. Scripts that call the tools need exit codes that are consistent and clearly named across both programs, with the same values as today.

In EdiusHubCli's entry point, the default OnExecute handler and the CommandParsingException catch both return 1 after showing help. The general Exception catch prints the exception and returns 2. The command handlers return 3 on ApiException from each service client. ChorusHubPortConfig follows the same convention with its own literals. The meaning of each number lives only in the reader's head, so a drift between the two tools would go unnoticed. I'm introducing a shared ExitCode enum with Success, ParseError, UnhandledException and ApiError, cast to int at each return. An enum fits better than scattered constants because it names the whole set in one place. The numeric values must stay 0, 1, 2 and 3 so that existing scripts keep working.

Everything that returns these literals has to switch over, including both programs and every ApiException catch. A few `return 0` paths may still need a look. While I'm in ChorusHubPortConfig, I'm renaming the misleading `height` tuple field to `offset`, because it is really a port offset. A test should confirm that a parse failure exits 1, an unexpected exception exits 2, and an API problem exits 3.